The application has no way to represent a "world message": a note a user writes for a customer (company or person), tied to what that customer offers and what it looks for, with free text and attached pictures. We want to create, show and edit such messages alongside the existing customer records. Each message needs to carry who wrote it and when, whether it is still active, the customer's contact details for display, and a preview image with a count of all its images, so lists can show messages without loading every picture.

The namespace already has data holders such as CompPers, which reset themselves through a Clear method. Nothing yet holds a message addressed to a customer. I am adding a plain class, WorldMsg, in the same style: public m_ fields, a Clear that sets ids to 0, strings to "", the image to null and m_isActive to true, a default constructor that calls Clear, and a copy constructor. I keep the customer name, email and phone number, plus the offer and look-for texts, next to their ids. That way a loaded message can be shown without extra lookups, which probably matches how the queries will fill it.

For images I store only the first one (m_imageId, m_image) and the total m_imageQnt, not a list, because list views need just a thumbnail and a count. The copy constructor copies the byte array element by element, so an edit form can work on a copy without changing the original's image. When the source image is null, the copy's m_image stays null, since an unassigned field keeps its default null. All other fields are copied directly, and strings can safely be shared.

The forms that use this class still need work. The new CommonMod helpers are a start: MakeReadOnly is for viewing messages a user may not edit, and ResizeImage keeps stored JPEGs under a byte limit. The database access code and the message forms still need a look. A test should check that a new WorldMsg has m_isActive true and a null image, and that a copy holds its own equal byte array.